Opening the dish details view from an order serve result crashes when the order can no longer be found by its unique id. In that case the view should still open without a set or set name, showing the score, rewards, duration and components. A missing order should not break the phone's order details screen.

Right now FromOrderServeResult ignores the result of TryGetOrderData and reads orderData.Set.LocalizationId anyway. When the lookup fails, orderData keeps its default value. Set is then probably null, so dereferencing it throws. The doc comment says orderData is left at its default, which suggests the missing-order case was expected, but nothing guards against it. I want to bind the set only when the lookup succeeds and otherwise use null. I then pass set?.LocalizationId and set to the DishDetailsViewData constructor.

I could return early or skip building the view, but the serve result still has a meaningful score, rewards and components, so showing a partial view is better. TryGetOrderDuration is left as it is. If that lookup fails, the duration presumably falls back to its default. I still need to check that DishDetailsViewData and whatever consumes it handle a null localization id and a null set. The doc comment should say no set is passed on. A test should build a serve result with an unknown order id and assert that no exception is thrown and that the set and localization id are null.